BankAccountFormat refers to the result-status enum through the concrete MethodResult class, but the enum is declared on the IMethodResult interface. It also imports every member of IObjectEvents, though it only needs zalbeRexAction. As other classes in the project get reworked, these indirect and broad references leave the class fragile and at risk of not compiling, or of resolving names differently from the code around it. The class should name the status values and the broadcast action from where they are declared. Its save, delete and checked-list behaviour must stay exactly as it is.

Every place in this class that sets or compares a status writes it as MethodResult.MethodResultStatus. That covers SaveRecord, SaveCheckedListData, DeleteRecord, DeleteRecordOK, DeleteChildren, and the parent open-and-save near the end. The values are Complete, ErrorNotUpdated and Invalid. Other code in the project writes the same enum as Torvovia.Interfaces.IMethodResult.MethodResultStatus, so it belongs to the interface. Reaching it through MethodResult works only if the class keeps exposing that nested name. That is an implicit dependency, and it probably fails once MethodResult no longer surfaces the name the same way.

The header has the same problem with broad imports. Imports Torvovia.Interfaces.IObjectEvents pulls every member of IObjectEvents into scope. The file only uses zalbeRexAction, for Broadcast(zalbeRexAction.Delete, …) and the soloAction value passed to Broadcast. With more types appearing alongside Torvovia.Core and Torvovia.Interfaces, everything that import brings in is a name that can collide with something else. Other classes are also moving from a bare Interfaces. prefix to the full Torvovia.Interfaces. name. I read that as the short forms no longer being reliable in this project.

For the enum, I'll write IMethodResult.MethodResultStatus at each use. Torvovia.Interfaces is already imported, so the short interface name is enough here. I don't need the fully qualified form the other files use. Those files were qualifying through a bare Interfaces namespace prefix, which is a different situation. I considered an alias for MethodResultStatus. It would save some typing, but it would add a third spelling of the same enum. IMethodResult.MethodResultStatus matches how the rest of the code reads.

For the import, I'll replace the member import with an alias that names only zalbeRexAction. The code that uses it keeps its existing short form, and nothing else from IObjectEvents enters scope. I'll need to check that nothing else in the file, outside the parts I'm touching, relies on some other member of IObjectEvents. If something does, it has to be qualified too or the file won't build.

The values are exactly the same enum members, so behaviour should not move. The early Complete return when DeletedDate is before the server date and EnforceDelete is off stays. So do the Invalid result for a zero key in DeleteRecord and the loop in SaveCheckedListData that stops at the first result that isn't Complete. The same holds for the ErrorNotUpdated branches on the client path and the ApplicationException thrown with result.ErrorMessage when the parent open or save isn't Complete. The only thing changing is how the names are spelled. I'll search the whole file for any remaining MethodResult.MethodResultStatus, including in comments or regions I'm not editing. I'll also confirm that the New MethodResult(status) and New MethodResult(status, message) constructors still accept the interface enum type.

A test should build the class and run a delete on a new record with a zero key, expecting Invalid. It should also delete an existing record twice. The first call should return Complete and broadcast a Delete. The second should return Complete without deleting again, unless EnforceDelete is set. For SaveCheckedListData on the server path, one failing save should make the method return that result unchanged. When nothing fails, it should return Complete. Those cases cover the Invalid and Complete status values the class produces and the Delete action it broadcasts.